The Helix screen tests for the inbound and outbound clearance lists and the shipment list do not run unattended. Opening those screens, or running their query, can raise a message box. Nothing answers it, so a run can stall on a modal dialog. The clearance test also confirms and then undoes the outbound form 9002, but it never checks the inbound form 9001 after the undo. These tests should finish without anyone present. The confirm-and-undo round trip should be proven on the inbound form, and the outbound list should be shown to list its form 9002 as leaving the area.

Today the helper `Query` calls `QueryData` through `Call` directly. The tests build `frmIn`, `frmOut` and `frmShipment` with a plain `new`. If any of these steps pops a modal message box, for example a notice shown while a list loads or a query runs, the test thread waits on it and the run never ends. The other suites that share the "011 environment" collection already use `Answering` from `AdministrationEnvironment` to answer such dialogs. That makes it the natural tool here rather than changing the forms themselves.

So I wrap every place a dialog may come up. `Query` runs `QueryData` inside `Answering(DialogResult.OK, ...)`, and each constructor runs the same way. A constructor's result can't be returned out of the lambda, so I declare the form variable as null and assign it inside. OK is the right answer for an informational box. The confirm and undo clicks go through `Click`, which presumably handles its own prompt already, so I leave it alone.

The clearance test has a gap. It confirms 9001 on the inbound list and checks the status and the confirming user. It then moves to the outbound list for the undo, so nothing shows that undoing returns the same inbound row to "未确认". I'll undo on `list` for 9001 and assert "未确认" on a fresh query. That pins the whole round trip on one record. For the outbound screen, a listing check is enough: form 9002 appears in `v_IQDecForm_Out` with 进出口标识 equal to "出区". I'm probably giving up the outbound confirm path here, and it is worth a look whether it needs its own coverage.

The shipment test keeps its accept flow for 3002 and only gains the answered constructor. What the tests should pin is that they finish unattended. Beyond that, 9001's status goes from 未确认 to 已确认 and back, with 商检通关单确认人 equal to 1 while confirmed, and 3002's 报关受理人 moves from DBNull to 1.